Live winding-resistance results sent to the control during a measurement say which winding they belong to, but not whether that winding is the H side or the L side. A consumer showing the live values cannot tell the sides apart. Each live result should state its side.

In the dual-winding case (mode "A", HLhl) one processed result yields two WrResult messages to the control. Those messages carry WindingIndex, TapIndex and Phase, but nothing about the side. The mapping into WrMeasurementResultDto already has an isHSide value available where it builds the DTO, so I only need to copy it into a new IsHSide property on the DTO. Making the receiver infer the side from the winding index would be fragile. The DTO class itself also needs the new property; I still need to check where it is defined.

The existing test only waits for the second WrResult message. I'll change it to collect both messages, the first and the second, and assert that, ordered by WindingIndex, they are (0, true) and (1, false). That pins the side flag for the H winding and the L winding without depending on the order in which they arrive. The existing assertions on the result rows stay as they are.